When no sort is given, the paged storage-out list numbers its rows by a fixed MakeDay order instead of the default order the unpaged list uses. Pages should follow the same default order as the unpaged list, and that default should be kept in one place.

Right now the paged query builds Row_Number() Over ( Order By … ) and, when strSort is blank, puts the literal Inv_StorageOut.MakeDay inside it. The default order is then written twice: once in GetOrderSQL for the unpaged list and once as this hard-coded column. If GetOrderSQL ever changes, paging quietly drifts away from it. The same pattern repeats across the other list classes, so I am changing them all together. One of them, Mng_LogOprt, already uses GetOrderSQL but removes " Order By " with Replace. That depends on exact spacing and casing, so I won't copy it.

Instead, I build the clause as " Order By " + strSort when a sort is given, and use GetOrderSQL() as it is otherwise. This probably relies on GetOrderSQL returning a complete " Order By …" clause in every one of these classes. I still need to check that in each one. SQL Server rejects Row_Number with an empty Over (), so GetOrderSQL must never return an empty string here. The comment above this line mentions MakeDay and should be reworded. A test should check two things. With a blank strSort, the paged rows must come back in the same order as the unpaged list. With a non-blank strSort, the paged result must not change.